When the crab boss's linear move runs into a wall or a vertical blocker and bounces off, the recomputed step ignores the speed in effect for that move. The rebound should advance at the same speed as the normal step, so the boss moves consistently.

In CrabBossLinearMove, each frame computes newPosition toward targetLocation. If the horizontal probe via Game.IsLocationFree at (newPosition.x, myTransform.y - 0.16f) fails, targetLocation.x is mirrored about the current x. If the vertical probe fails, targetLocation.y is mirrored the same way. In both cases the step is then recomputed with Vector2.MoveTowards using moveSpeed * Time.deltaTime. The speed for this move, though, is held in a local `speed`, which the normal step probably uses. So the frame of a bounce moves at a different rate from every other frame. That shows as a jump or a stall at the wall whenever speed differs from moveSpeed.

The fix is to use `speed` in both rebound branches. I'd rather not change how `speed` is derived, because those branches should just match the ordinary step. The origin.y - 0.7f branch is a separate case and I'm leaving it alone. A test should confirm that the distance covered on a bounce frame equals speed * deltaTime when speed differs from moveSpeed, for both the horizontal and the vertical rebound.